In the Galaxy zone add-in, the variables that hold the lite zone object are named `areaLite`, even though they hold a `GalaxyZoneLite`. That misleads readers into thinking the code deals with areas. The names should say "zone" so the image and edit logic reads correctly, with no change in behaviour.

In the health image code, the local from `GuiStaticLibrary.GetLiteDsoFromCoreDso(_dataObject)` is cast to `GalaxyZoneLite` but named `areaLite`. The null check and the `HealthStatus` switch use that name. The same misnaming appears in the supervision/alarm image logic, once on `_dataObject` and once on `DataObject` inside a using block, and in `EditDataContextChanged`. It probably came from copying area add-in code. I'm renaming every occurrence to `zoneLite` and leaving the logic alone. That includes the duplicated `ZoneFaulted` comparison in the fault branch: it is redundant, but fixing it is a separate change.

Each rename is local, so nothing outside these methods depends on the name. The build must still compile, and no `areaLite` reference should remain. Behaviour is unchanged. The health mapping (Unknown to ZoneHealthUnknown, a null lite object keeping the previous key) and the rule that alarm overrides supervision images stay the same. Existing tests on key selection should pass unchanged.